Form1 cannot build: its partial-class files each declare the same Crystal export fields and the HWND_BROADCAST constant. The unattended run also lacks its step 2. It should make the tracker's own database the master copy without asking, just as Select Database does.

Form1 is split over several partial files. This file and the two export files each declare crExportOptions and crDiskFileDestinationOptions. This file and one other both declare HWND_BROADCAST. Duplicate members in one class break the build. So I drop the copies here and in the other files, and keep nothing that the other declarations still need, which I still need to check. Separately, the unattended sequence goes straight to AutocmdUpdate. Update trims from C:\Temp\printSaverAll.mdb, and nothing puts a fresh copy there first.

Select Database's copy logic can move into a shared CopyMasterDB. Then the unattended step is a small AutoSelectDB that passes TextBox3.Text & "printSaver.mdb". I would rather share the copy than duplicate the FileSystemObject code. The path relies on TextBox3 ending in a backslash, which I should check. The auto routine probably needs to call AutoSelectDB before AutocmdUpdate. A test should pin down that the chosen file, once changed, lands as the master copy.